The moment detection UI code no longer builds because it still refers to the old names of the clip media type and moment kind enum members, and those names have probably been renamed in the core models. The code should be brought in line with the current names so the project compiles again. Cut moments must still be anchored at their peak and labelled "Shot cut" or "Fade / Dissolve". Audio tracks must still be skipped, and only video and image clips must feed detection. Nothing users see should change.

This class filters clips and tracks by media type and treats cut moments differently from other kinds. Walking the resolved clips backwards, it keeps only video or image clips that have a media path existing on disk. When it builds visual search assets, it skips audio tracks and keeps only video clips with a MediaRef it has not already seen. For cut moments it takes the source time from PeakSeconds; every other kind uses StartSeconds. It does this both when mapping a moment onto a clip's timeline frame and when building the marker inputs. The label formatter returns "Fade / Dissolve" or "Shot cut" for cuts, and the note formatter adds "Transition" for fade cuts.

Every one of these checks uses member names that probably no longer exist. ClipType.Video, ClipType.Image and ClipType.Audio, along with MomentKind.Cut, no longer match the enums. The current names appear to be lowercase video, image and audio, plus ShotCut. I still need to confirm that against the model definitions before editing. This looks like a pure rename, so the fix is to update each reference and leave the logic alone.

One option is to add alias members to the enums under the old names, or to compare by string. An alias would put two names on one value, which makes the switch in the label formatter awkward and clutters the models. String comparison would lose compile-time checking. I would rather have this file follow the models directly.

I have to be thorough about where the names appear. ClipType shows up both unqualified and fully qualified as Dalrenor.Core.Models.ClipType in the track check, though a plain search for "ClipType.Audio" would still find the qualified one. MomentKind.Cut appears in the peak-versus-start choice in two places, in the label switch arm, and in the note condition. If I miss the switch arm, the build fails. If I miss an equality check that still resolves to some other value, cuts would quietly fall through to "Detected moment" or be anchored at StartSeconds. Other files that use these names are outside this change, so a full build will tell me whether anything else still refers to the old ones.

Tests should confirm the behaviour is unchanged. A cut moment should map to the timeline frame at its peak, and a non-cut moment should map at its start. A fade cut should produce the "Fade / Dissolve" label with a "Transition" note. Audio tracks should contribute no visual search assets. Image clips should be considered during resolution but not added as visual search assets, which only take video clips.